Two gameplay bugs need fixing. A level is only won when the kill count lands on exactly the target, so if a single frame pushes kills past it, the level never completes. Also, a zombie that is already dead still reacts when a damaging car or a bullet hits it, which can probably count it again for kills or cash. A level should complete once kills reach or pass the target, and dead zombies should ignore further hits.

The Hud win checks compare inGameKillsCount to the target with strict equality, for example 8 for levelselectionz.Level 7. A frame that takes the count from below the target to above it skips the only value that matches, so missionComplete never runs. I'll change each check to greater-or-equal. The onetimecall flag already stops missionComplete from running every frame after the target is met, so the looser comparison can't fire it twice. In the zombie hit handler, the Damagecars and Bullets branches run whatever PresentState is. I'll add a check so both branches are skipped when the zombie is dead. That is simpler than trying to remove every collider or tag on death.

The tests should cover both fixes. For the overshoot, set kills on level 7 to 9 and not 8, then check that Completedscore still becomes 7. For hits after death, wait until the latched zombie in level 10 is dead, move the WreckedCar onto it, run a frame, and check that kills stay at 1 and cash at 15. In the health-bar test, spawn playerCarControl.Static.bullet on the dead zombie and check that kills and cash stay at 1 and 5.